In the test scene, the truck's cargo bed trigger (Basketry) and its floor collider are too narrow. A new test plays a fresh player's tutorial mission 1000 through loading all cargo, driving to pickup and finish, and collecting the x100 reward. That run needs every cargo piece to register as loaded, so the bed area must cover the whole width where cargo lands.

Right now the Basketry child of the truck sits at x -308.9 with a trigger BoxCollider 4.5 wide, 4.4 high and 5.5 deep. It carries the "Basketry" tag and a CargoTransport component. BasketryFloor sits beneath it at the same x with a solid 4.5 × 4 × 5.5 box. The tutorial test calls LoadAllCargo for the shipment, then drives. My guess is that some cargo for the tutorial shipment lands just outside a 4.5-wide volume, so CargoTransport never counts it, or it falls off the floor, and the mission can't finish.

I'll widen both boxes to 7 on x and move their centres to x -308, keeping height, depth, y and z as they are. The trigger and the floor have to stay matched so that nothing rests on the floor while sitting outside the trigger. The Basketry_Door child stays at -308.9. The widened bed should probably still be checked against the door and the other truck pieces. It should also be checked that the elite-level dropped-cargo test still sees dropped cargo leave the bed. The new test should pin down the finished mission, the "x100" text, money reaching 100, no errors, and the SignInPanel appearing on the next start.